A newly created ResolvedCellStyle does not start with the "General" number format. Its default FormatCode is one long string made by joining many built-in format codes together, so a fresh style shows a nonsense format. New styles should default to plain "General".

The ResolvedCellStyle constructor sets FormatCode to a literal built by joining many format codes: "GeneralGeneral", "0.00", "#,##0", percentages, scientific notation, dates, times and more. The result is not a valid single format code. It looks like a table of built-in formats that was joined into one string by mistake. Any cell whose style keeps the default ends up with this garbage as its number format. The comment says two fresh instances compare equal on the format code, and that still holds as long as every instance gets the same constant.

The fix is to assign "General" in the constructor and update the comment to match. I'm not moving the built-in format table elsewhere here. If some other code needs those codes, it should have its own table, and I still need to check whether anything reads FormatCode expecting the long string. A test should check that a new ResolvedCellStyle has FormatCode equal to "General", and that two new instances still compare equal on it.